The flight ticket tests' fixture seeds its own VAT key, a single pretence named "Szállás" and a realizing service with that name, then points the center's hotel realizing service at it by name. The web reservation import's tests seed the same tables differently, with a package pretence, a service pretence and services for domestic package, "Egyéb" and margin. When both suites share one database, the data clashes or comes out half built, depending on which suite runs first. The flight ticket fixture should set up the same reference data the import tests do when it is missing, reuse it when it is already there, and treat a hotel as "Egyéb".

Today the setup inserts one VAT row only when istVAT is empty. It inserts a pretence "Szállás" with pretence_Package 0 when that name is missing, and a realizing service "Szállás" with service type '9' and the lowest vat_TechId. Each insert has its own NOT EXISTS guard. The center's center_realserv_TechId_Hotel is then looked up by realserv_Name='Szállás'. That works alone, but the import tests probably build a different set: a package pretence, a service pretence, and services coded '2', '9' and '' with a margin flag. If those rows are already present, the fixture still adds its own "Szállás" pretence and service next to them, so the two suites disagree about which service a hotel uses. If the fixture runs first, its VAT row stops the import side's data from matching what it expects.

I want this fixture to build the same shape the import tests build, so whichever suite runs first, the database ends up the same. The easiest marker for "that data already exists" is a realizing service with realserv_ServiceTypeCode='2', the domestic package, which this fixture never needed before. If it is missing, I insert the VAT row, the two pretences ("Csomag" as package 1 and "Szolgáltatás" as package 0), and the three services "Belföldi csomag", "Egyéb" and "Árrés". "Árrés" gets realserv_Margin 1 and an empty code. One guard over the whole block is better than separate NOT EXISTS checks per row. Per-row guards are what let the two setups mix today.

For the joins I pick the pretence by package flag. If a database holds more than one pretence per flag, I take the highest TechId so each service gets exactly one row and not duplicates. The VAT reference likewise uses MAX(vat_TechId), the row just inserted, instead of MIN, which might be someone else's row. The hotel lookup on the center changes to the highest-TechId service with type code '9', so it finds "Egyéb" whether this fixture or the import tests created it, and it no longer relies on a name.

One edge case: the block inserts a VAT row with vat_UniId 1 without checking. If istVAT already holds a row with that UniId but no type '2' service exists, the insert could fail or duplicate. I accept that for test setup, but it needs a look if other suites seed VAT alone. Any test in this class that expected a service or pretence named "Szállás" must now expect "Egyéb". The istProgram "Szállás"/'HOT' row and the rest of the center update stay as they are.

A test should pin down that after setup the center's hotel realizing service has code '9' and is the "Egyéb" entry. It should also pin down that flight ticket imports booking a hotel post against it. Running the setup twice, or after the import suite's setup, must not create a second set of pretences or services.